A villain keeps attacking after its target has died and been removed from the scene, so its attack cooldown keeps restarting on nothing. Once the hero it is hitting is destroyed, the villain should stop swinging and its attack cooldown should run out and stay at zero.

The villain's AttackHit fires whenever its ConditionCd cooldown is ready, and each swing resets currentCd. My guess is that the attack's readiness check does not look at whether the current target still exists, probably because it holds a reference that Unity treats as "== null" once destroyed while the C# object lives on. So after the killing blow the cooldown keeps cycling. The fix belongs where the attack decides to fire: it should treat a destroyed or dead target as absent and not trigger or reset the cooldown. Merely clearing the target in the hero's death code would couple the hero to every attacker, so the check goes on the attacker's side. The other attack paths that use the same condition still need a look.

The test pins it down with a 1-hp hero, a zero death delay so removal happens at once, and a villain right beside it with a cooldown of 1. After 2.5 seconds the hero must be null and currentCd must be exactly 0. That proves no swing happened in the last second of the run, since any swing then would leave time on the cooldown.